The closing-events read names its request packet `failsc`, which says nothing about what it holds. The opening-events read has the same name, and similar short names appear elsewhere. These should get descriptive names so maintainers can follow the code, with behaviour left exactly as it is.

Today the closing-events reader builds a packet with `readMem.ReadEEPROM(RegionToRead.OPENING_EVENTS, 16)` and stores it in a local called `failsc`. It sends `failsc.FullPacket` through `SendAndReceive` with 1024 and passes the reply to `InterpreterInformation.ReadClosingEvents`. What the name is meant to say is unclear, and it hides the fact that this is just the outgoing request. I rename it to `packet` because it is the only packet in scope, so a longer name adds nothing. I also rename its one use in the send call. The comment about the OPENING_EVENTS read versus the CLOSING_EVENTS save is kept as is. I deliberately leave the region and the length unchanged, since fixing that mismatch would be a behaviour change and doesn't belong in a rename.

The opening-events reader uses the same `failsc` name, so it gets the same rename. While I'm at it, `pei` in the `ConfigPanelTab8k` constructor becomes `tabOptions`, and `paggd` in the PGM check becomes `pgm1to3State`. Since this is only a rename, the existing tests should pass as they are. Nothing new needs pinning down beyond the build compiling.